Code that only holds an IGH_Attributes reference cannot ask whether runtime message balloons may be drawn above the attributes, so it cannot honour the setting. Subclasses of the generic attributes base class also cannot read or set the selection state field directly.

Today the generic attributes base class has an overridable AllowMessageBalloon that returns True, but it is a plain public property. It does not implement IGH_Attributes. Code working through the interface therefore cannot see it. The interface probably now declares AllowMessageBalloon, so the base class must bind its existing property with Implements IGH_Attributes.AllowMessageBalloon. The other attribute implementations need the same member, such as the non-generic class that returns True. I keep the property overridable, so any subclass that already overrides it still decides the answer.

Separately, m_selected is private. Derived attributes can then only go through the property, which may carry side effects I would rather not assume are harmless. Making the field protected gives subclasses direct access and changes nothing for outside callers. A test should confirm that a subclass override of AllowMessageBalloon is what the interface call returns. It should also check that the default stays True.